The measurement control chart no longer builds because the grid tooltip labels ("Sample", "Result", date/time) and the first result column header point to resource entries that no longer exist under those names. They need to show the same localized text again so the chart compiles and displays correctly.

The tooltip for each measurement point is built as three label/value pairs. The first pairs the sample label with `dto.SampleId`. The second pairs the result label with `dto.Result`. The third pairs a date/time label with `MeasurementDateTime`, formatted using `ConfigurationHelper.DateTimePattern` and the invariant culture. `Result1ColumnHeader` also returns the result label, while `Result2ColumnHeader` stays empty. All three labels read named properties on `Resources` (`Sample`, `Result`, `DateTime`), and those properties are gone now that the resource keys use numbered names. The numbered names are unclear as identifiers. The same sweep also repoints switch cases from enum members such as `C` to `Conductivity` and `OCV` to `Redox`.

I'll repoint the labels to the matching keys: `Resource0061` for sample, `Resource0059` for result, and `Resource0051` for date/time. I need to check the resource file to confirm those keys really hold the expected strings, because a wrong number would still compile and show the wrong label. I won't restore the old named aliases in the generated resource class, since that would be overwritten. Other code that still uses the old names probably needs the same fix. A test should check the tooltip keys and the column header against the expected localized strings, and confirm the date formatting is unchanged.